The C# gameplay scripts still depend on the UnityScript and Boo runtime libraries for basic null checks, array lengths and string concatenation. Those runtimes are deprecated and awkward to keep in the build. The scripts should compile and behave the same using plain C# only.

In the citizen's movement step, the waypoint check goes through RuntimeServices.EqualityOperator to test whether Pathing.Path is null. It then uses Extensions.get_length to compare Waypoint + 1 against the path's length. Both helpers exist only because the file imports UnityScript.Lang and Boo.Lang.Runtime. Pathing.Path is indexed directly with Path[Waypoint], so it is probably an ordinary array. That means a plain != null test and .Length say the same thing without the dynamic helpers. The 0.9f distance threshold and the rest of the branch stay as they are.

I'm applying the same replacement in the enemy, building and minimap scripts so that every file can drop the two using directives together. In the building, the chained op_Addition calls become ordinary + concatenation. If any leftover Boo or UnityScript call remains, compilation fails once the usings are removed, which makes a useful check. A test should pin down that a null Path skips the branch, that the last waypoint is still detected at the same index boundary, and that the sprite resource path string is unchanged.